The PrintAnyWay print service has three gaps. SetTransaction accepts a negative amount. Its success reply reports the charged amount as the remaining budget, not what the user has left. GetBudget returns nothing at all for an unknown numeric user, where it should return a status error. Printers rely on these replies, so each one should give a clear status and the real remaining balance in cents.

Right now SetTransaction checks the user/account and then goes on to charge whatever Amount comes in. A negative value slips through, and it probably credits the account instead of being refused. On success it sets Budject = model.Amount, so the caller sees the price of the print, not the balance left. GetBudget handles a non-numeric identity with Status 1. When the identity parses but no user is found, it logs "Utilizador desconhecido" and returns null, and a printer client has to guess what that means. I'll return the same kind of error object, Status 1 with the invalid user/account description. I'll add an Amount < 0 guard right after the user check that returns Status 1 "Erro, valor inválido". Then I'll compute Budject from utilizador.GetSaldoPrioritario for the print product, scaled by 10^Decimals. That matches how Amount is expressed. I'm also making the constructor's one-time startup take a lock, since concurrent first requests could otherwise both run MioApplicationBase.Run.

The test should charge 10 cents and check that Budject is 10, which is what remains. It should send -10 and expect Status 1 with the prizes balance unchanged at -0.1. The old Assert.Null for user "1" becomes a Status 1 check. The existing checks on the overdraw refusal (Status 2) and on spilling over into the normal account stay as they are.